The `Default*` factory methods in these form classes each create a control, store it in a throwaway local, and then return that local. Multiplied across many forms, this adds noise. Each should return the new instance directly, with behaviour unchanged, so the code is shorter and the pattern is consistent everywhere.

Right now `DefaultPanel0`, `DefaultMESSAGE_item`, `DefaultMESSAGE_label` and `DefaultMESSAGE` each construct a `PanelView`, `PanelViewItem`, `AyLabel` or `AyMulTextBox`. They assign it to a local `c` and return it on the next line. Nothing configures the object in between, so the local serves no purpose. Other forms in the project repeat the same shape, some with `var re`. Some of those also leave trailing whitespace after the constructor line. I want all of them to read as a single `return new X();`. The methods stay `protected virtual` so that subclasses can still override them.

Behaviour is identical: the same type is constructed with the same parameterless constructor, and each call still returns a fresh instance. Callers such as the property setters that run `Init(false, this, ...)` are left alone. A form-construction test that checks each default control is non-null and of the right type would be enough to confirm nothing changed. The other forms with this pattern get the same treatment.